When editing a weigh record, failures are silently swallowed. If reading the customer's remaining tons fails, the edit carries on with whatever value it has. If updating the customer's balance in either the prepayment table or the customer table fails, the user still sees "修改成功" along with the new balance. The user should see the actual error instead. Otherwise balances quietly drift out of sync with the weigh records and nobody notices.

Today the lookup near the top, which parses `remainingTons` from `row[1]`, sits in an empty catch. A failed read leaves `remainingTons` at whatever it held, and the edit continues on a bad number. I'll catch the exception, show its message, and return, so nothing gets saved from a bogus starting point. Further down, after `SaveWeighRecordEdits()`, two separate UPDATEs write `yukuan`/`yudun`: one to `yucunkuan` (the row with `biaozhi` '正在执行') and one to `danwei`. Each has an empty catch, and the success message is shown unconditionally.

The comment there says each update has its own catch so that one failing doesn't stop the other. I want to keep that, so I won't return from inside the first catch. Instead I'll record the message in a local, `updateError`, let both updates run, still call `Form1denglu.main.data()` and set `gaibiancunkuan` as before, and then show either the error or the success text. If both updates fail, only the second message survives. That's acceptable, since the user learns something went wrong either way. The record itself is already saved at that point, so this reports the failure rather than rolling anything back. The outer catch stays as it is. A test should force each UPDATE to throw and check that the success message is not shown. It should also check that a failed lookup stops the edit before anything is written.